IsGDFile accepts headers it ought to reject. A stack-pointer word with just one unexpected byte gets through, and so does a reserved word that should be all zeros but has a single non-zero byte. This lets non-GD data be treated as a GD file. The check should reject any header that deviates in even one of these bytes.

Right now IsGDFile rejects only when every checked byte is wrong at the same time. The first test, on inData[2] and inData[3], requires both 0 and 32 to fail together. The reserved-word loops, one running four times and one running once, combine the four byte comparisons with &&, so a word is refused only if all four of its bytes are non-zero. The conditions are written as "reject if wrong" but joined as if they meant "accept if right". Fixing this means switching each && to ||, which makes any single mismatched byte a reason to return false. Rewriting the checks as whole 32-bit word comparisons would also work, but that changes more than the bug needs.

The vector-word checks in between are left alone. The 64-byte minimum, and the IndexOutOfRangeException for shorter input, stay the same. For a test, I'll build a valid 64-byte header and confirm it passes. Then I'll flip byte 2 alone and, separately, one byte of a reserved word such as offset 28, and assert that each is rejected.